Several test classes each carry their own private copy of the same helper, `Answering`. It runs an action, clicks away every modal dialog the action opens, and returns the dialogs' captions. The copies are already drifting: their doc comments read differently. Any fix to how dialogs are answered, such as timing or which window gets picked, has to be made in every copy by hand. I want one shared version that all these tests use. It should live next to the other shared test database utilities. The behaviour the tests rely on must not change.

Today each of these test classes declares a private static `Answering(DialogResult answer, Action action)`. The body is the same in all of them. It starts a 50 ms Windows Forms `Timer` and runs the action. On each tick it scans `Application.OpenForms` for the first modal form, records that form's `Text`, and sets its `DialogResult` to the given answer. Afterwards it stops and disposes the timer in a `finally` and returns the captions it saw. The tests use the result three ways. `Assert.Empty` checks that no dialog appeared. `Assert.Contains("Hiba", …)` checks for an error box. `Assert.Equal(new[] { "Törlés" }, …)` checks the exact sequence of dialogs. Some callers simply ignore the result.

Nothing here is a bug. The problem is the duplication. The copies already carry different summaries, and the next change to the dialog-answering logic would have to be repeated everywhere. The tests already share a static `TestDb` class that holds `Sql`, the connection settings and `Close(Form)`. That is the natural home for the helper, so I'll add `Answering` there as `public static`. I'll keep the body exactly as it is. I also want its behaviour to stay the same: the timer still ticks while the action's `ShowDialog` pumps messages, only one modal is answered per tick, and the caption order is preserved. Keeping it a plain static method on the shared class fits how the tests already call `TestDb.Sql` and `TestDb.Close`. A base class or an extension method would mean reshaping the test classes for no gain.

To compile in `TestDb`, the file needs `System.Collections.Generic` and `System.Windows.Forms`. Once `System.Windows.Forms` is imported, the fully qualified names in `Close` can be shortened. Adding `System.Reflection` lets me do the same for the `BindingFlags` used there, so `Close(Form)` reads consistently. With Forms imported, `Timer` has to resolve to the Windows Forms timer. I'll check that nothing else imported in that file also brings in a type named `Timer`, and nothing in `Szamlazo` or `Szamlazo.DBEngine` brings in a `Timer` or `Form`. A clash there would either break the build or quietly pick the wrong timer.

Then every call site has to change to `TestDb.Answering`, and the private copies are deleted. I'll leave the `System.Collections.Generic` usings in the test files alone. Some of them still build lists of their own, for example the `years` list in the invoice test, and pruning usings file by file isn't worth the churn. I'll also check whether their `System.Windows.Forms` usings are still needed. They probably are, since `DialogResult`, `Form`, `TextBox` and `Button` are used directly.

No new test is needed. The existing tests are the specification. The partner, user and tax deletion flows and the save flows that expect no dialog should pass unchanged. So should the finalisation paths that expect a "Hiba" box when no product key is present, and the invoice-from-delivery-note check that refuses a second invoice. The `Assert.Equal` on exactly one "Törlés" caption is the strictest of them, because it would catch any change in how many dialogs get answered.